In the Options screen, the resolution row's cycle does not reliably show the current resolution label, such as "1920x1080". It may be blank on open, or it may get cleared after another row, like the screen mode toggle, is selected. Players should always see the active resolution, so the row needs to display it at all times.

The options test opens the Options scene with Adventure Creator's stored values. It already checks that the SFX slider picks up the stored 0.9 volume and that focus lands on the speech header, but nothing checks the body text of the resolution cycle. The label probably comes from the AC cycle element. The risk is twofold: the row's bodyText may never be filled from the cycle's current option when the menu turns on, or it may be refreshed from something else, such as selection changes on a neighbouring row, and so be wiped or overwritten. I'll look at how the row syncs its text and make it read the AC cycle's label both on open and whenever the menu refreshes.

The test should pin down two things. First, "1920x1080" appears right after the menu turns on. Second, it is still "1920x1080" after the test presses submit, which leaves focus on the resolution header, and then selects screenOption's toggles0. That second check covers the case where a refresh triggered by another row's selection clobbers the label.